When installing a route and there is no existing Routes.xml to add to, the package manager writes a new routes file at a path built from the route file's name rather than at Content\Routes.xml. It also does not record the package IDs, or may create nothing at all. New routes should always be registered in Content\Routes.xml and tracked like any other install.

In the route branch, the first case calls addToXML against "\\Content\\Routes.xml" and stores the result in packageIDs. That probably covers the case where the file already exists. The fallback is conditional on isInsideInstallFolder. It builds its target by chopping 16 characters off firstFile.Name and appending "Routes.xml", then hands that name to createNewXML. This has three problems. The file lands somewhere other than where the first branch reads and writes it. The Substring call throws if the name is shorter than 16 characters. And the return value is discarded, so packageIDs stays unset for a fresh route install. If the folder check fails, no XML is created at all.

I'll make the fallback an unconditional else. It will pass the same "\\Content\\Routes.xml" path the first branch uses and assign createNewXML's result to packageIDs, so both paths behave the same. I should still check that createNewXML resolves that path relative to installDestination the same way addToXML does. A test should install a route into a destination with no Routes.xml. It should confirm that Content\Routes.xml is created with the route's entry and that packageIDs is populated. It should also confirm that a second route install then goes through the add-to-existing path.